The setup wizard's activation step always contacts one fixed licence server address. If an account server is configured to use a different licence server, the wizard activates against the wrong one. Activation should use whatever licence server the installed account server is set to use.

In the activation path, the code builds an `ASXmlRpcClient` from a hard-coded licence server URL plus the service credentials, and then applies the proxy options when `checkboxUseProxy` is checked. The account server already keeps its own `LicenceServerUrl` in `ASSettings`. So the wizard and the service can disagree about which licence server to use. The fix is to read that setting instead of repeating an address.

`SettingsManager` loads from the static `SettingsFolder`. Before calling `Load<ASSettings>()`, I point that folder at `ConfigurationWizard.Global.SettingsRoot` combined with the `AS_SERVICE_NAME` install option. That way I read the account server's own file, not a copy. Changing this static is global to the wizard process, so other settings loads that run after this one probably need a look; settings constructors may read the folder too. If the file is missing, I need to check what `Load` returns, since it may fall back to a default URL. A test should confirm that the client targets the configured `LicenceServerUrl`.